The UI scenes (the bot shop popup, shop, garage, profile and player-waiting screens) all reach game state and open other screens through `Cf`, a grab-bag class with an unclear name. They use it to read the client's faction, fetch the local user, open the purchase confirmation, open the hangar and refresh the combat panel. This ties every screen to that class, and the name does not say that these are UI-facing game services. The UI layer should go through one clearly named entry point for these services, with the same behaviour in every screen.

In `UIShopBotPopup`, three paths call `Cf.GetFactionClient(null)` to get the client's faction before asking `Cpkb.GetAvailableBots`: building the bot list, restoring the saved `Shop.SelectedItem.BotUID`, and `SetBotInfo`. Two purchase paths call `Cf.OpenUIPOSConfirmation()` after they set up `UIPOSConfirmation` or add the `TUUIEvent_ConfirmPurchase` listener. The garage, shop, profile and player-waiting screens follow the same pattern, and they also use `GetLocalUser`, `ConvertBotNumberToBotUID`, `OpenHangar`, `RefreshPlayerCombatPanel` and `FadeToBlack`. The need is naming and decoupling, not a fault in how these screens behave.

I will send these calls through `IGameUI`, which exposes the same operations under a name that states its role. The other approach the code suggests is a local helper or cached faction field in each scene. That would spread the problem around instead of fixing it. Keeping the call shapes the same, including the explicit `null` argument and the parameterless `GetFactionClient()` overload used in other screens, keeps the edit mechanical. Each call site keeps its exact behaviour: the `Faction.UNKNOWN` early return still guards `SetBotInfo` and the `Faction.UNKNOWN` check still guards the selection restore, and `m_selectedBotIndex` is still reset to -1 before the faction lookup. Listener registration still happens before the confirmation opens.

The change has to reach every UI caller of these `Cf` members, or the two paths will live side by side. I still need to check that `IGameUI` provides every member used here with the same signatures and the same handling of a null user. I also need to decide whether `Cf` keeps these members for callers outside the UI. A test should pin down three things. `IGameUI.GetFactionClient` returns the same faction that `Cf` did for the local user and for a passed `netUser`. An unknown faction still leaves the popup's info and model untouched. Opening a purchase confirmation still shows the dialog, and the confirm event is handled once.